The clash window test proves overlap detection only for two ordinary pipes. The window can also check within other element types, such as HVAC, and that path has no test. A regression there would go unnoticed. The same scenario should run for HVAC as well: two pipe objects of that type whose components, 100 wide and 300 long, stand 60 apart. The window should report the two overlapping components for both PIPE and HVAC, with the type's "check within" rule switched on for each case.

Today TheClashWindowFindsTheTwoOverlappingComponentsOfTwoPipes is a single Fact. It builds two Pipe objects under the zone, each with a branch and a catalogue part. It runs the ClashDetection command, finds the visible Form_ClashDetection, ticks the site in TV_SuperElementDomain, and expects the two overlapping components to come back. It never sets the pipe's Type, and it never touches the element-type list. It relies on PIPE being checked within by default, so the HVAC variant is untested.

I'll make it a Theory with InlineData for "PIPE" and "HVAC". I'll set pipe.Type from the parameter rather than write a separate HVAC class or test, which keeps the setup shared. HVAC probably isn't ticked in CLB_CheckWithinElementTypeList by default, so the test has to tick the matching entry itself. I'll reach the list through the existing Field helper, cast its items to ElementType, look up the index by Name, and call SetItemChecked with true. For PIPE this is redundant but harmless. If the name lookup misses, FindIndex gives -1 and SetItemChecked should throw, which surfaces a renamed type instead of passing silently.

Whether a Pipe with Type "HVAC" really counts as an HVAC element to the clash logic still needs a look. The test should show that both types yield exactly the two overlapping components once their rule is enabled. I'll update the setup comment to mention HVACs too. No other code needs to change.